The code throws in two cases. A saved call journal entry that has no contact attached, only the dialed number, breaks the screen that lists recent and similar calls, and later calls may fail to save. Picking a contact with no phone number throws instead of doing nothing. Entries without a contact should appear by their number, new calls should still be recorded, and a numberless contact should place no call.

Right now the journal is ordered by the smaller Levenshtein distance between `FrogGlobals.lastCalledNum` and `x.ContactItem.phoneNumbers[0]` or `[1]`. A `JournalPersons` with a null `ContactItem` throws there, and so does a contact whose `phoneNumbers` array is empty. When there is no contact I will measure the distance to `x.LastCalledPhone`. Otherwise I will read both numbers with `ElementAtOrDefault` so an empty array does not index out of range. For an empty array that passes null to `GetDistance`, so I still need to check that it accepts null.

In the branch for fewer than two numbers, the code takes `[0]` and falls back to `[1]` when that is null. With a length below two, `[1]` can never exist, and `[0]` throws on an empty array. `FirstOrDefault` covers both cases and leaves `phoneNumber` null, which must mean no call. I still need to check that the code after this branch actually skips dialing on a null number.

The same null contact breaks the save path, which finds the entry to replace by `ContactItem.id`. That lookup needs a null guard on both sides, and the contacts list's `RowSelected` needs the same `FirstOrDefault` treatment.

Tests should cover three things. A saved entry built from `new JournalPersons(null, "4449")` shows up in the journal. A call to 4450 made after that is still written. Tapping a numberless contact leaves `lastCalledNum` unchanged.